Editing project labels in the table editor is only tested by changing its data table directly, so problems in the real grid workflow go unnoticed. Text still being typed in a cell has to be saved when the user clicks Save. If one row cannot be saved, for example a new row left without a label, the user should get a message. The other changes should still be written, once each and never twice. The user should then be able to fix the bad row and save again. Also, the editor opened from the Project menu should not offer an enabled Add button.

The current label test opens the table editor and checks that it has two rows. It then edits `e.Table` directly: it renames L1, deletes L2 and adds an L3 row. It saves once and checks the list box and the database. None of this goes through the grid or the Add and Delete buttons. It never checks a cell that is still being edited when Save is clicked, and it never saves twice. So a Save that ignores the active editing control, or that re-sends rows already written after a partial failure, would still pass.

I want the test to drive the editor the way a user does. It finds the cell by its visible label, makes it current, calls `BeginEdit` and types into `EditingControl`. Then Save must pick up "L1x", and I check the database right after with a count, not only at the end. For the delete, I select the L2 cell and click Delete rather than deleting the row from the table. Then I click Add twice and give only the first new row a label. This sets up the mixed case. The second save must raise a message, which I answer with OK. The renamed and new rows must be written exactly once. The unlabelled row must stay pending, so that giving it "L4" and saving again writes only that row. Probably the editor's save logic needs to commit the grid edit before it writes. It also needs to accept changes row by row, so that rows that succeeded are not replayed on the next save.

The final checks grow to L1x, L3 and L4, in both the project form's label list and the database. I also open the dialog behind `projectToolStripMenuItem` and assert that its Add button is disabled. That editor probably should not allow new rows, and it is worth pinning down while the button wiring is being touched. Whether other editors share this save path still needs a look.